In the campaign mission where the first card of the trade row is meant to be cheaper, it currently costs its full price. The hard variant has the same problem with its fifth card. The discount should apply, reducing the cost by one while never going below one, so the mission plays as designed. A test should cover both variants.

Both CWChapter1Mission5CampaignSetter and its Hard counterpart override GetAcquireCost and pick out the discounted slots. The normal setter checks centerRow[0], and the hard one checks centerRow[0] or centerRow[4]. Each branch then returns gc.def.tradeCost unchanged, so the check has no effect and the rule never applies. The fix is to return Math.Max(1, tradeCost - 1) for those slots. The floor of one keeps a card from becoming free. Putting the change inside the existing setters keeps the rule where the other campaign rules already sit.

The test should load both mission files, chapternine/mission4 and its _hard form. These probably map to these setters, but that still needs a look. It first asserts that every row card costs more than 1, so the floor cannot hide the discount. It then checks the savings by position: 1,0,0,0,0 for the normal mission and 1,0,0,0,1 for hard.